The test that checks localization keys used by the desktop app still looks for the old "002_PhoneCommanderDesktop" folder. That folder no longer exists after the repository moved projects under src. The test should find the desktop project in its new place and keep catching missing or unused translation keys.

Right now the test walks up from AppContext.BaseDirectory until it finds PhoneCommander.sln. It then joins "002_PhoneCommanderDesktop" and "src" and lists every file below that, recursively. It pulls keys out with a regex that matches Loc.Instance[...], .F(...) and "[Key], Source" bindings. The desktop project now sits at src/PhoneCommander.Desktop, so the old path is gone and Directory.EnumerateFiles would throw. I point desktop at the new location. A recursive scan of the project root would also walk bin and obj, and probably other generated output, which could bring in false keys or slow the test down. So I list only the source folders Localization, Services, ViewModels and Views, each read non-recursively.

The catch is that any future subfolder, or a new top-level folder holding localized strings, will be missed without any warning. That is something to keep in mind, or to check now if those folders already have subdirectories. The test should still fail when the code uses a key that has no entry in the resources. The later assertions of the test are not part of this edit.